The follow-up form's main toolbar offers no way to reach several actions the form already knows how to handle: history, assistant, reassign, client removal and workflow. Users need these as toolbar buttons that appear once however often the form is prepared. The workflow button should use the same workflow image the other windows show.

BotonClick already handles these actions, but nothing on BarraPrincipal raises them, so the user cannot reach them from the toolbar. I plan a small routine that appends a separator and the buttons through AppGlobals.AddToolStripSeparator and AddToolStripButton, all wired to BarraBotonClick. That matches how other forms add their toolbar commands, and it avoids editing the designer bar. I still need to confirm that BarraBotonClick passes each button's name on to BotonClick. The four plain actions are created in a loop with the form's Nombre and image 0. The workflow button takes image 17, which I believe is the workflow image the other windows use; I should check that index before relying on it.

The form-preparation code can run more than once, as MostrarBotonesFicha already guards against for its tabs. So the new routine exits early when a "FlujoTrabajo" item exists. That item is added last, so if it is present the others should be too. The Boton argument is accepted to match MostrarBotonesFicha but is unused. The routine still needs to be called from where the form is prepared, and the call site needs a look. A test should pin down that two calls leave exactly one separator and one of each button, and that clicking each button reaches the right BotonClick branch.